The group simulation list on this view model, and on VmUchiwakeCalc, is a plain string. Callers cannot work with it as a set of records. They have to serialize or parse it by hand. The GroupSimulationList property should expose a typed collection of group simulation entries, matching how the other list properties are exposed.

Right now `_groupSimulationList` and the `GroupSimulationList` property are typed as string. Sibling members like `_gaibuMeisaiDetailList` and `_gaibuMeisaiTekiyoList` are already `IEnumerable<UdtIOMeisaiDetail>` and `IEnumerable<UdtIOMeisaiTekiyo>`. The string type is the odd one out, and it probably forces ad-hoc encoding wherever the list is built or read. I'll change both the backing field and the property to `IEnumerable<UdtGroupSimulation>`. I'll keep the `[DataMember]` attribute and the `OnPropertyChanged(nameof(GroupSimulationList))` notification as they are, so data-contract serialization and binding behave the same way apart from the type.

I'll make the same change in VmUchiwakeCalc so the two view models stay consistent. Every place that assigns or reads this property as a string still needs a look, probably the service layer and any XAML bindings. `UdtGroupSimulation` has to be a serializable data contract. Null should remain a valid value. A test should round-trip a populated list through the DataContract serializer and check that the change notification still fires.